The application layer no longer builds against the current order data model. The order-detail mapping assigns refund time and logistics way in ways that no longer type-check. Order code also uses status and type names that nothing defines. It should compile again, with unchanged values.

The order-detail method fills outputDto from the order model with InjectFrom. It then copies a few fields by hand. RefundTime is copied as model.RefundTime.Value inside a null check, and LogisticsWay is assigned straight across. Those two assignments no longer match the types on the model and the DTO. So I pass RefundTime through as is and keep the existing `!= null` guard, which probably means the DTO side is nullable. I cast LogisticsWay to byte explicitly, which suggests the model's type is now wider or an enum. I need to check that every LogisticsWay value fits in a byte.

Code in this file and elsewhere uses names such as the online order statuses, write-off states and order-log types. I am not scattering raw numbers through the code. Instead I define small enums in Luck.Garvetra.Data.CompanyEnum, most tied by a cast to the shared Luck.Garvetra.Data.Enums values, and import both namespaces here. That keeps the numbers in one place. WaitRefund has no shared counterpart, so it stays a literal 10. A test should check that a mapped order keeps its RefundTime when set, leaves it empty when null, and carries LogisticsWay unchanged.